The order input page has fallen out of step with the helpers it calls. The inbox-pick path still passes ApplyOrderText options (whether to interpret the text, whether to treat it as a preset) that the method probably no longer offers. The image tool column on the sale panel still builds its zoom, fit, rotate, pop-out and collapse buttons through an old, vaguely named helper. I want these call sites to match the current helper set so the page builds cleanly again. Loading a picked inbox text and using the image tools should behave exactly as before.

When a picked inbox scan already carries raw text, the inbox-pick branch puts that text into _orderText and then calls ApplyOrderText with interpret: false and preset: false before remembering the scan in _currentInboxScan. The other partial pieces of OrderInputPage show the same method's options being reshaped at the same time. parseOnly becomes skipPartnerMatch, and newSheet disappears from the sheet-merge calls, which keep only append: true. So ApplyOrderText is probably settling on a smaller set of named options, and interpret and preset are among those going away. Named arguments that the signature no longer declares stop the build. That makes this a required follow-up, not cosmetic tidying.

I plan to simply drop both arguments, so the call becomes ApplyOrderText with just the raw text. The risk is behaviour. If the method's defaults for what these flags controlled are not equivalent to false, dropping them changes what happens to a picked inbox text. I still need to check the current body of ApplyOrderText. I want to confirm that a plain call does not run Gemini interpretation or apply preset handling on text that was already extracted. The comment just below this branch says a reply item reuses its saved draft instead of calling Gemini, which is the spirit this path should keep. If a plain call did interpret, the right fix would be to map onto whatever option replaced these flags, not to drop them silently.

The second piece is the image tool column built beside _saleViewer. Each button comes from a helper called WideTool, which takes a glyph, a tooltip and a boolean. The name describes shape, not purpose, and it probably no longer matches the helper that exists now. I will switch all seven buttons to CreateIconButton with the same three arguments. Those buttons are zoom in, zoom out, fit width, fit window, pop-out, rotate and collapse. The glyphs and tooltips stay as they are, and only the fit-width button keeps false as the third argument while the rest pass true. I am not adding a second wrapper under the old name. Keeping both names would leave two ways to build the same button and hide which one is current.

The click handlers do not change. Pop-out still passes _saleZoomPopup by ref so the window is created once and reused, and it still does nothing while _saleViewer.Image is null. Rotate likewise does nothing without an image and otherwise adds 90 to Rotation. Collapse still calls SetSaleTableBig(true). The grid placement is also unchanged: four absolute rows of 30 plus a percent row, with the buttons at the same cells.

Other call sites need the same attention. The related sheet-merge and deferred-text paths in the sibling partial files are already being aligned. The scan-date normalisation drops markCorrectedIso, and the store match reads Unique instead of Matches. Any remaining caller that uses the old option names or WideTool will still fail to compile, so I need to search the project for leftovers.

A test should pin down the inbox-pick case. Picking a scan whose result has non-empty RawText should fill the order text, parse it without triggering interpretation, and set the current inbox scan. For the tool column, the checks are that rotate and pop-out do nothing with no image loaded, and that pop-out reuses one window across clicks.